In the GridEX control code, several internal methods have single-letter names such as a, u and v. Two unrelated methods are both called a, which makes the key-handling and row-change paths hard to read and maintain. Each needs a name that says what it does, with behavior unchanged.

In this file the dialog-key handler that turns Shift, Tab and the selection-toggle keys into a KeyEventArgs is named a(Keys). So is the handler that forwards to OnDataSourceManagerRowChange and switches on RowChangeType, a(JanusRow, RowChangeType). The toggle branch calls v(Row) when the current row is already selected and u(Row) when it is not. Overloads that share a meaningless name give no hint of their purpose, and a call such as this.a(keyData) in ProcessDialogKey reads as noise. I'm renaming them to HandleSpecialKey, HandleDataRowChange, RemoveSelectedRow and TryAddSelectedRow, which follow the names already used nearby, such as SelectCurrentRowOnly and InvalidateRow. Making them private or internal doesn't help, because the problem is readability, not access.

This is a pure rename. Every caller has to change with it: ProcessDialogKey, IJanusContainer.PreProcessDialogKey, the range-selection loops, and the layout-row toggle branches. The u and v definitions elsewhere need renaming too. The other a overloads, such as a(item, true), probably have different signatures, so I need to check that none of them binds to the renamed methods by mistake. Nothing in behavior changes, so existing tests for key handling and toggling selection should pass as they are, and a clean compile is the main check.